The enemy spawner in aparecer stores the instantiated enemy in a local of type object and then casts it again into enemigo_girado. That extra local and double cast add noise for no benefit. The spawn code should read plainly and behave exactly as it does today.

At the moment the spawn step calls UnityEngine.Object.Instantiate with the enemigo prefab. It places the enemy at the lane value carriles, unboxed through RuntimeServices.UnboxSingle, at the player's y plus 20, and at z 2.5, using this.transform.rotation. The result is stored in an object local named gameObject and only then cast to GameObject for enemigo_girado. The local is never used again. Its name also shadows the component's own gameObject property, which makes it confusing to read. I'll assign the cast Instantiate result straight to enemigo_girado and leave the arguments, the Rotate(90, 180, 0) call and the tiempo update untouched. The odd carriles unboxing stays as it is, because changing its type is a separate concern.

The same kind of cleanup is happening in conectarp4, which drops redundant string casts on ToString results. Behaviour is unchanged, so a test only needs to check that a spawned enemy still appears in the chosen lane, 20 units ahead of the player along y, and rotated as before.